Several data-access calls, such as the operator login check in CRMWrapper and the key-device lookup by chip serials, run procedures that answer only through output parameters. They fetch a full DataSet they never use and read outputs by hard casts, sometimes by array position. A NULL output makes them throw, and reordering parameters silently breaks the reads. I want these calls to read their outputs reliably by name, treat NULLs sensibly, and skip the unused result set, so login and key-device checks stop failing on edge data. The existing methods should leave CRMWrapper and the key-device region.

Today IsOperatorLoginActive builds eight SqlParameters by hand and calls SQLHelper.ExecuteDataSetAsync against sp_OperatorLoginActive, then throws the DataSet away. It casts active, pwdExpired and pwdChangeOnly straight to bool, so a NULL from the procedure becomes an InvalidCastException. The authFails read, (byte?)authFails.Value ?? 0, looks like a NULL guard, but unboxing DBNull to byte? throws before the ?? can apply. GetKeysDeviceIdBySerials is worse: it reads KeysDeviceId, SNsAreNotSet and OldRegNum20ch by index 6, 8 and 9. Its own comment admits that reordering the array breaks it and that the two flags throw when left unset.

The common need is a call that runs a procedure as a non-query and hands back its parameters by name. That is why I'm adding ExecuteRecordAsync to a SQLHelper partial. It goes through LoopAsync with ResultType.NONQUERY, so the retry rules stay the same, and it keys the parameters case-insensitively, as the server treats them. GetOutParam turns DBNull into null so callers can decide their own defaults. GetSqlParam<T> types a null input after T, so a null chip serial goes as varbinary rather than an untyped NULL. I considered patching each cast in place, but that repeats the same fragile pattern at every call site and still leaves the positional reads.

So both methods come out of their current classes, and the operations will be rewritten on these helpers. The callers of IsOperatorLoginActive and GetKeysDeviceIdBySerials still need a look to point them at the new code. One detail matters: the old login check folds PwdChangeOnly into PwdExpired so callers send both cases to the change flow. Whatever replaces it must keep that mapping, or every caller must be checked. The parameter named "SessionToken" lacks the @ prefix, which is unclear. I should check how the procedures expect it before a name lookup depends on it.

Tests should cover outputs returned as DBNull, which must come back as null rather than throwing. Name lookup should be case-insensitive and independent of parameter order. A null byte[] input should be sent as VarBinary, and GetSqlXmlBase64Param should turn blank text into NULL and throw FormatException on text that is not base64.